The page-position text on the product batch-selection trackbar is off by one. On the first page it reads like "0 of N" and on the last it shows the last index instead of the total. Users expect one-based numbering, e.g. "1 of 5", so the label matches the real page and page count.

trackBar_PositionTextNeeded builds the label from trackBar.Value, not from the position argument. It formats the localized "FormBatchSelectTN.ScrollPosition" string with that value and LastPage. Both are zero-based indices. So the first page reads as page 0, and the total shows as the index of the last page, one short of the real count. The existing comment already says the value "is zero-based like LastPage", but nothing converts it for display.

The smallest fix is to add one to both arguments at the String.Format call. It is tempting to change LastPage or the trackbar range instead, but other paging code probably relies on those being zero-based. The localized format string does not need to change. For a single page the label should read "1 of 1". A test should check that the first, middle and last positions give value+1 and LastPage+1, and it would be worth a look at whether the format string's wording assumes a count.